The listing details page breaks for visitors who arrive with the "from" session flag set to "yes" but have no "mid" cookie. It still tries to add the listing to their garage, which probably fails for a visitor we cannot identify. Also, dealer company names with characters like "&" or "<" render wrongly or break the link markup. The page should load cleanly in both cases and show names as typed.

Right now Page_Load calls AddToMyGarage whenever Session["from"] is non-null and equals "yes", regardless of whether we know who the member is. AddToMyGarage probably reads Request.Cookies["mid"] to find the member, so a missing cookie likely ends in a null dereference or a bad insert. I could put the check inside AddToMyGarage. Adding Request.Cookies["mid"]!=null to the existing condition in Page_Load is smaller, though, and keeps the call site honest about what the method needs. One thing still needs a look: whether the session flag gets cleared somewhere. If it does not, it stays "yes", and the add would fire on a later load once the cookie exists.

Separately, lblDealerDetails concatenates vcCompanyName straight into the anchor text. Wrapping it in Server.HtmlEncode makes the name display literally. memid goes into the href untouched and is probably numeric, so I leave it alone. Tests should cover three things. A session flag of "yes" without the cookie should render the page with no garage add. The same flag with the cookie should still add. A dealer name containing "&" or "<" should appear verbatim inside the link.